The payroll cost report overstates several figures. Each employee's head count is added again for every pay item, so someone with five pay items counts as five people. For employees split across several allocations, the unsplit rows are repeated once per allocation row: the BASIC hourly rate and full frequency, the overtime hour rows, and the group total. The last employee in the data also never gets back pay settled. Each employee and period should count as one person, each unsplit row should appear once, and the final employee should be treated like everyone else.

Right now, for each source row in the Temp table, the loop goes through every row of ALLOCATETEMP. For each allocation row it writes a head count row whose AMOUNT is D_PERCENT / 100. That happens for every processed pay item, and the comment says so. Splitting by percent is correct for one person, because 60% and 40% give 0.6 and 0.4. Doing it once per pay item is the bug. The same loop also writes rows that are not split at all, and it repeats them once per allocation row. These are the BASIC hourly rate and full-frequency rows, which use the source row's own DEPARTMENT and COSTCENTER. They also include the OT1.5C, OT2.0C and OT1.0C hour rows, and the group row that re-adds the full AMT_EE when dtSortNo has rows. With a 60/40 split, each of those figures comes out doubled.

For the unsplit rows the fix is simple. They belong to the source row, not to an allocation, so I only write them when m == 0. The BASIC working-day row is split by allocation and must stay inside every m. Only the hourly rate and rate rows after it get the m == 0 guard.

The head count needs different handling. I can't use m == 0, because the head count is itself split across allocations. Every allocation row of the chosen pay item must still emit its share. What has to be limited is which pay item carries the head count. I'll keep a HashSet keyed on EMP_NO and PERIOD. Before the allocation loop I call Add once and keep the result in a flag, so the first processed item for that employee and period writes the head count for all of its allocation rows, and later items write none. I could instead compare with the previous row's employee. But the rows probably don't arrive in one block per employee: the comments speak of a second union half where amounts are '0'. A previous-row check could then count the same person twice, so a set is the safer choice. Keying on PERIOD as well keeps a multi-period run counting the person once per period, which matches how the rows are grouped by PERIOD.

Back pay is the other gap. BackPay takes i by reference and can advance it, and the loop's i++ steps past whatever it used. It probably fires only when the loop reaches an employee boundary, so nothing settles the final employee. That still needs checking against the call site inside the loop. After the while loop I'll call BackPay once more with the last Temp row, Rows[i - 1]. I guard it with i > 0 so an empty table doesn't index out of range. Here the call comes after the loop, so any change BackPay makes to i does no harm.

Some edge cases need care. An employee whose first processed row ends with a `continue` or an exclusion before the allocation loop never reaches the Add call. So the head count goes to the first item that actually gets written, which is what I want. If ALLOCATETEMP is empty for an item that won the Add, that person's head count is lost. That is probably rare, but it is worth checking how ALLOCATETEMP is filled. The comments above the head count, BASIC and OT sections describe the old "every processed pay item" and "once per allocation row" behaviour and have to be reworded. I also need `System.Collections.Generic` for the HashSet.

A test should cover one employee with several pay items and a 60/40 allocation. The head count rows should sum to exactly 1.0 for that period. BASIC should yield split working days, 13.2 and 8.8 for a FREQUENCY of 22, plus a single hourly rate row and a single full-frequency row. Each OT code should give one hour row, and a grouped pay code should give one group row at the full AMT_EE. A second period should count the person again. The last employee in Temp should get the same back pay rows as the others, and an empty Temp table should run without error.